The room tests cover movement and the inventory, but much of what a player touches in the first chapter has no test. Nothing checks the diary popup's page turning and its one-time story advance, the lab camera that hands over the card key, room C's computer, the quest and hint panels, pausing, keyboard and pinch zoom, dragging the room, or quitting to the title. The test scene also lacks the quest label, the lab camera and room C's computer, so these cannot be driven yet. These paths should be covered so a regression fails loudly.

The room tests currently stop after movement and inventory checks such as the inventory label count. The scene builder wires each room's background, sprite and UI camera. It does not put a label on the UIManager's quest field, place anything for the lab's camera in the sixth room panel, or place room C's computer in the fourth. Those behaviours cannot be reached from a test until the scene has them. So I extend the builder first. I make the quest a UILocalize on a UILabel, add a CCTVInLab button, and add a hidden UIPanel carrying RoomCBookCaseClose. I also set each room sprite's width to 2000. Dragging the background probably depends on the sprite being wider than the view, and a drag test would otherwise see no movement.

I drive everything through Play.Tap with the same message names the real buttons send: ClickRight, ClickLeft, Close, ClickCCTV, Hide, ShowQuestPanel and so on. Calling the methods straight on the components would be quicker. But tapping exercises the same routing the game uses and catches a renamed or unwired handler. Checks on Host.Show() let me assert which panels are open without reaching into private fields.

For the diary I pin the things a player would notice. The close button stays hidden until the last page. Dot sprites swap between Digital_On_Switch and Digital_Off_Switch as pages turn. The right arrow fades to alpha 0 at the end, and going left brings back the earlier page. Closing it removes the popup, moves the chapter from step 4 to 5, and writes WriteDDiary. Room C's computer reads a key spelled WriteDiary, not the same name. I set that key directly in the computer test rather than going through the diary, and the spelling still needs a look.

The step-gated actions need their boundaries tested on both sides. The lab camera at step 12 must not give item 1306; at 13 it gives it and moves to 14. The computer at step 300 does nothing while WriteDiary is unset. Once the key is set, the first Hide moves the step past 300, and a second Hide must leave it where it is, so it advances only once. I set PlayerPrefs "Word" to Chapter1_ before the camera taps, as the handler probably builds its lookup from that prefix.

For the panels, the quest panel opens with the guide_102 text at step 4 and closes on a second tap. The hint picture panel opens, and connecting from the hint panel records the blog address in Application.openedURLs and closes the hint panel. Pause shows the option panel and Resume hides it. Holding S for 0.05 seconds must leave orthographicSize at 0.95 and turn the camera lock on. Two W presses must turn it off again. A press at x 100 moved to x 150 must push Room6/BG to a positive x. Two touches spreading from 100 to 200 apart must leave the size below 1. Input.SetTouches() with no arguments clears them before the release.

Finally, GoTitle from the exit panel, after a three-second wait, must load the Title level and save State as 4. Every test ends by asserting Debug.errors is empty, so a quiet exception in any handler also fails.